The wheel-handling code for horizontal home shelves stores the shelf's ScrollViewer in a variable called `bounds`. That name suggests a rectangle, not a scroll viewer, so the offset and edge checks are confusing to read. The variable should say what it holds, and behaviour must stay exactly the same.

In the shelf wheel handler, `HomeShelfScrollViewer(shelf)` returns a ScrollViewer. The code calls it `bounds` and reads `ScrollableWidth` and `HorizontalOffset` from it. It returns early when the viewer is null or `ScrollableWidth <= 0`. It treats an offset within 0.5 of zero as the start and an offset within 0.5 of `ScrollableWidth` as the end. At either edge it hands the wheel to the page. The logic is fine, but `bounds` makes a reader expect layout geometry. I'm renaming it to `viewer`, which matches what the helper returns, and leaving every comparison and threshold untouched.

This is a pure rename, so the null guard, the 0.5 tolerances and the edge condition `(wheel > 0 && atStart) || (wheel < 0 && atEnd)` all stay as they are. Nothing outside this method refers to the local. A related cleanup elsewhere renames `seen` to `item` in `CatalogItemClick`, in the same naming spirit. No new test is needed beyond the existing wheel behaviour still passing.